The HTTP tunnel client currently fails against proxies that reply "HTTP/1.1 200". The gateway tests need to prove that such a proxy opens the tunnel. To do that, a test has to stand up a small fake proxy of its own, using the test servers' helpers for listening on loopback and echoing. Those helpers are private today.

The `Servers` test fixture already has a private static `Listen(Action<Socket>)`, which starts a `TcpListener` on loopback port 0 and hands accepted sockets to a callback. It also has `Copy`, which echoes received bytes back until the peer stops sending. The tunnel check is being widened to accept "HTTP/1.1 200" as well as "HTTP/1.0 200". The existing tinyproxy setup probably won't send a 1.1 status line on demand, so the gateway test needs a throwaway server. That server reads the CONNECT request, answers "HTTP/1.1 200 Connection established" followed by a blank line, and then echoes.

I could copy the listener code into the test class, but making `Listen` and `Copy` public reuses tested code and keeps the fixture as the single place for ad-hoc servers. Nothing else in these methods changes, only their visibility. The test should pin that `Connect` succeeds through this proxy and that `Exchange` returns "through HTTP/1.1" intact. That shows the tunnel opened and that no reply bytes leaked into the data stream.